The payment history screen's code is harder to read and maintain than it needs to be. A temporary string exists only to feed a switch. A PDF writer is kept in a variable that is never read. A DataTable is created and then at once overwritten. The PDF table is called `dt`, which looks like a DataTable name. A parsed due date is called `dataUtil`. I want clearer names and no dead locals, with identical behavior: the same deletions, the same receipt PDF layout and the same user-facing results. A similar rename of a vague `id` variable in the user-registration code belongs in the same cleanup.

The context-menu handler takes `e.ClickedItem.Text` and stores it in a local `item`, which is used only as the switch subject. In the "Deletar" branch, the due-date cell is parsed into a `DateTime` named `dataUtil`. That value is formatted as "yyyy-MM-dd" and used to delete the matching row from tb_relatorioMensalidade. The receipt generator calls `PdfWriter.GetInstance(doc, stream)` and keeps the result in `writer`, which nothing reads. It builds `dtAlunoCpf` as `new DataTable()` and then replaces it on the next line with the result of `Banco.RodaScript`. It names the iTextSharp `PdfPTable` `dt`, while a real `DataTable` named `dataTable` sits right beside it.

None of this is a functional bug. The cost is in reading the code. A `dt` that is a PdfPTable next to a `dataTable` that is a DataTable invites mistakes. `dataUtil` says nothing about what the date is, and the column and the delete query both make clear it is the due date (N_VENCIMENTO). The empty DataTable allocation and the unused writer variable are noise.

My plan is small renames and removals only. I switch directly on `e.ClickedItem.Text` and rename `dataUtil` to `dataVencimento`. I keep the `PdfWriter.GetInstance` call but drop the assignment, because the call is what attaches the writer to `doc`; removing the call itself would break `doc.Open()` and the output. I declare `dtAlunoCpf` directly from `Banco.RodaScript`. I rename the PdfPTable to `tabelaPdf` everywhere it appears: construction, `WidthPercentage`, `SetWidths`, the header and data `AddCell` calls, and both `doc.Add` calls. I considered extracting the PDF building into helpers, which the repeated table-adding blocks suggest. That would widen the change beyond a safe rename, so I am holding it back.

I need to catch every `dt` reference. `doc.Add(dt)` appears twice in this method, once per table-adding block, and a missed one would fail to compile rather than silently misbehave. That is reassuring, but I will still search the method for any other `dt`. I also need to confirm that `tabelaPdf` does not collide with an existing identifier in scope. Likewise, no other code in the handler should still read `item` or `dataUtil`.

In the registration code, the lookup after inserting a user stores its result in `id`. I rename it to `usuarioInserido` because it holds a query result table, not an id, and `usuarioId` is read from its first row. The SQL and the `EscaparTexto` calls stay as they are.

For testing there is no new logic to cover, so the point is to confirm behavior is unchanged. Deleting a payment should still remove the tb_historicoPagamentos row and the tb_relatorioMensalidade row for the formatted due date. Generating a receipt should still produce a PDF with the same six column widths, the same header styling and the CPF line. Registering a user should still create the permission row for the new id. A manual run through each path, compared against the earlier output, is probably the most practical check.